Two things go wrong around the end of a level. When a player dies and picks "Restart from checkpoint", "Restart Level" or "Back to Map", the life that choice costs does not reliably stay lost, so players can keep their lives. When a level is finished, the run's score seems to be added to the saved total score more than once. Each death-screen choice should cost exactly one saved life, and a finished run's score should be banked exactly once.

DamageReceiver.MinusLife only lowers TotalLives in memory. The value reaches PlayerPrefs in Update, which writes "TotalLives" (or the per-player key) whenever LivesCounting is set. A death-screen button that loads a level right away can unload the scene before that Update runs, so the decrement is probably never saved. I will pull that write into its own SaveLives method and call it from both MinusLife and Update, so the write happens at the moment of the click. Finishline has a related bug. Once LoadTimer drops below 1, GoToMap starts on every step, and the "Win" message is sent before the Locked check, so each player gets it again and again. That probably banks the score once per call. I will move the Win loop inside the !Locked block with the fireworks and saving, and fix the comments that describe what repeats.

In the tests, the lives check runs right after each Click, before any Frames call. That proves the write no longer waits for an Update. After the checkpoint restart, "TotalLives" should read 2. Then I kill the player again, once for "Restart Level" and once for "Back to Map", and each click should lower the stored lives by exactly one. For the score, I seed "TotalScore" with 1000, finish the level, hold space, and after the Map loads expect exactly 4400. A repeated Win would push the total above that.